The monthly attendance/pay report gives wrong totals in several cases.

- A type 0 mission day with no punches gets a flat 24 hours of mission.
- A multi-day leave that starts on a Thursday uses Thursday hours on every day it covers.
- Some leave days in shift-based schedules add the shift length to worked time twice.
- Hourly leave inside the shift is counted twice.
- The days-worked figure on the bill is taken from a text box that has not been filled yet, so it shows a previous run's value or zero.

Each of these should be counted once, and on the correct day, so that bills and pay are correct.

I have five separate faults in the per-day loop and the bill-building code. All of them inflate or misstate the report, and none depends on another. Mission handling comes first. For a mission detail with no punches, the else branch after the type 1 case adds 24 hours to mission for any type. When the shift is a numbered one, it adds more on top. Type 0 missions are already turned into mission time by dayofmissioncal earlier, so they end up counted twice, with the second count being a full day. I am narrowing the branch to MISSION_TYPE != 0. That leaves type 0 to the earlier calculation, and other non-1 types still get the 24 hours.

For leave entered on a day with no shift (levTodayDakheleNoBat), the Thursday check looks at LEAVE_DATEIN's weekday. So a week-long leave starting Thursday gets ThursdayWorkingMode hours every day, and one starting Wednesday never does. The day being processed is startc, so the check belongs on startc.Date.DayOfWeek. Then only the Thursdays inside the leave use the Thursday setting.

In the same block, two places add the shift length to karkard twice in a row. In one, an `if (shtoday.SETSHIFTCICLIC_NubmerOfShift > 0)` addition follows an addition of the same shift length already made just above it. In the LEAVE_TYPELEAVE == 0 case, two identical `NubmerOfShift > 0` blocks sit back to back. That looks like copy-paste, not intent, so I keep one addition in each place. I need to make sure the surviving addition in the first place runs under the conditions the leave actually needs, so numbered-shift days still get their time.

For non-full-time leave in levNobatkari0, the code's own comment admits that in-shift hourly leave was already totalled by the levTodayGheryeNoBat block and is added again here. The narrow fix is to loop over levNobatkari0.Except(levTodayGheryeNoBat), which skips only what was already handled. I would rather not rework the earlier block, because it decides what lies within the shift. Except uses default equality, which here probably means reference equality. That works if both lists are filtered from the same levToday instances, and I still need to confirm they are. I also need to check that levTodayGheryeNoBat holds only the items the earlier block actually added. Otherwise out-of-shift leave would be dropped from the totals.

On the bill, NumberOfDayWork parses txtrozkarkard.Text. That box is filled only near the end of the method, so the first run reads an empty box and gets zero, and later runs read the previous employee's or month's figure. I am computing the value directly as (enddate.Date - startDate.Date).TotalDays + 1 - AbsendDayscount, in both places it is set. This has to match how txtrozkarkard is filled later, so I will compare the two formulas. I also need to confirm AbsendDayscount is final by the time the bill is built; if it is still growing, the figure would be too high.

Tests should cover these cases:
- A punch-less type 0 mission gets no 24 hours, while a type 2 one still does.
- A leave running from Thursday into the next week uses Thursday hours only on Thursdays.
- Worked time on a numbered-shift leave day equals one shift length.
- An in-shift hourly leave adds its minutes once.
- NumberOfDayWork on a first, fresh run equals the day count of the range minus absent days, and equals the later txtrozkarkard value.